The JSON builder for DataTables copies the full escaping chain into both branches, so the "ownerdata" XMLDefinition special case differs from every other column by a single quote replacement that is easy to miss. SafeForOneLineScriptString also carries its own replacement chain beside SafeForOneLineScript. Duplicated escaping rules drift apart over time, so I want each written once. Output that callers rely on must stay the same.

Today the row loop has two nearly identical branches. Both replace backslash, double quote, carriage return, line feed and tab. The XMLDefinition column of the "ownerdata" table then also turns single quotes into "&quot;". I plan to compute the common escaped value once into a local and, only for that table and column, apply the extra quote replacement before appending. The order stays the same: the quote replacement runs after the shared chain, as it does now. That way the output of both branches is unchanged. I also rewrite the comment so it describes the common escaping first and the exception second.

SafeForOneLineScriptString escapes backslash first, then \r, \n, double quote and single quote, each with a backslash. I want it to simply return SafeForOneLineScript(s) so there is one implementation. Before doing that, I still need to read SafeForOneLineScript and confirm it produces the same string for the same input. That covers backslash-first ordering and the single quote becoming \'. If it differs, callers of the String variant would silently change, and I would need to reconsider. Tests should pin down the exact output of both helpers for input that mixes backslashes, quotes of both kinds, CR, LF and tabs. They should also check that the JSON builder turns a single quote into "&quot;" only in ownerdata.XMLDefinition and leaves it alone in other columns and tables.